The GameManager script has some leftover clutter that makes it harder to read. The Coin setter contains an empty comparison block that does nothing. The player spawn position adds an offset to a zero vector. The sound and battery-save settings are loaded with redundant "? true : false" ternaries. Please tidy these spots so the code reads plainly, with no change in game behaviour.

The Coin setter first checks whether Instance.coin differs from the new value, and the body of that check is empty. It then assigns the value and updates coinLabel.text either way, so the branch has no effect. It looks like a hook nobody filled in. I'm dropping it instead of putting a change-notification into it, because nothing is asked to react to coin changes and inventing that would be scope creep. The label still updates on every set, as it does now.

The spawn code adds new Vector3(0, -4.8f, 0) to Vector3.zero, which is the same as assigning the vector directly. In the load code, PlayerPrefs.GetInt(...) > 0 is already a bool, so the ternary only adds noise for SoundOff and BatterySave. The stored-value threshold stays the same: any positive int means on.

These are all behaviour-preserving rewrites inside this one file, so nothing else needs touching. A quick check should confirm four things. Setting Coin, including to its current value, still updates the label. The player still spawns at y = -4.8. Stored 0 and 1 values still map to false and true for both settings, and the AudioListener still gets enabled when sound is on.